Three results in the skeleton graph code are wrong.

First, the trace-length variance printed in motorcycle graph statistics comes out wrong as soon as a motorcycle escapes instead of crashing. Second, the topology check can call a graph with a cycle a wood. Third, after an edge is repotted, walking a vertex's incident edges can miss the new edge.

All three should give correct answers: the variance over crashed traces only, cycles detected in every component, and incident-edge walks that match the graph after a repot. Tests should cover each one.

In the statistics code, the variance loop already skips motorcycles that are not crashed, so only crashed traces add to the sum of squared errors. The mean inside that loop, though, is tracelensum divided by mcs.Count, which counts every motorcycle. Once one escapes, the mean is too small and every error is skewed. The fix is to divide by mcs.Count - noEscaped so the mean covers the same set as the loop. The denominator used later when var is normalised probably needs the same check, and I want to look at that before trusting the output.

The topology check runs a depth-first search over a set of unvisited vertices and a stack of (vertex, edge) pairs. Its loop runs only while notVisByDFS.Count > 0. When the last vertex leaves that set, the search stops even if the stack still holds work. The last component is then only partly walked, and a back edge that closes a cycle can be missed. So a plain square can come back as a wood. Running the loop while either the set or the stack is non-empty lets the search finish; the existing empty-stack branch still seeds new components. I prefer this to draining the stack in a separate step after the loop, because that would duplicate the search body.

In repotEdge, the new edge ei is spliced into vertex s's ring, and getVertex(s).inEdge = ei is set only inside the block that does that splicing. When that block is skipped, probably because s had no edges yet, inEdge stays unset or points at a stale edge. A later walk of s's ring then starts in the wrong place. Setting inEdge = ei after the block, on every path, makes sure the ring always starts from an edge that exists. I still need to confirm how the code that takes e out of v's ring updates the other end's inEdge, since the walk from (0,0) depends on it.

To test the variance, the crossing scenario gains a seventh motorcycle that drives away and never crashes. The existing end, target and crash-time checks then apply to the first six only, and the seventh must report neither a crash into a motorcycle nor any crash at all. The crashed traces are 10, 8, 10, 30, 8 and 16 long, a mean of 41/3 and a variance of 218/3. The test reads the "Trace length variance:" line from the statistics output and compares it to that value.

Reading that line needs logging at info level, and the earlier test already captures stderr by hand. I will move the capture into a helper that takes a log level and an action. It swaps Console.Error for a synchronised writer, sets Logger.Mcg.level, runs the action, and restores the level to warning and the old writer in a finally block. The synchronised writer is there because skeletons in other tests may log at the same time. The earlier check becomes "nothing logged at warning level while running doPostChecks and printStatistics".

For topology, the graph tests should pin three cases: the square is not a wood, the chain reports (true, 1), and two separate segments report (true, 2). For the repot, the test takes the chain's edge at (0,0) and moves its (5,0) end to a new vertex at (-5,0). It then checks that walking (0,0)'s incident edges yields only the repotted edge.